When an item in a NotifyObservableCollection is moved, the collection stops forwarding that item's property changes, so anyone listening to the collection goes silent for it. Moved items, and items replaced by themselves, should keep reporting their changes exactly as before.

In the collection-changed override, when changes are not suppressed, the code first walks e.NewItems. For each item it detaches ItemsCollection_PropertyChanged and then reattaches it, so each item ends up with exactly one subscription. Only after that does it walk e.OldItems and detach the handler. A Move lists the same item in both NewItems and OldItems, and so does a Replace with the same instance. The handler is attached in the first loop and then stripped in the second, leaving the item unsubscribed. Swapping the two loops fixes this. Old items are unsubscribed first, then new items are subscribed. The existing detach-then-attach on new items still guards against double subscription. I'll add a short comment saying why the order matters, so nobody swaps the loops back.

A test should build a collection of two items and listen on the collection's PropertyChanged for NotifyObservableChangedEventArgs. It should call Move(0, 1), raise a change on the moved item, and assert that exactly that item is reported once.